In the journal client's property grid handling, the outline-rectangle lookup asks the grid view for a row rectangle using a bare literal column index of 1. Nearby code uses named row/column constants. Make this lookup use the same named constant so the column it targets is explicit and stays correct if the constants change.

When the requested value is ROWOUTLINE, the code calls the grid view's private GetRectangle through ReflectionUtil, passing the row index and a hard-coded 1. It then offsets the entry's OutlineRect by the returned bounds. The outline (expand/collapse glyph) sits in the label column, and the file already defines named constants such as ROWOUTLINE. So the literal 1 is probably meant to be the label column, which the constant ROWLABEL names. I still need to check ROWLABEL's declaration and confirm it equals 1. If it does, behaviour is unchanged and this is a readability and consistency fix. If it does not, the constant is the intended column and the current code is wrong.

I'm only swapping the argument and leaving the reflection call and the offset arithmetic alone. A test should check that the outline rectangle returned for an expandable entry lies inside the label column's bounds for that row.